A few behaviours in the match have no test coverage, and some are wrong. When a suicide drone explodes, its blast should damage nearby tanks but not the drone itself. A turret that is shot until it is destroyed should lose its life bar and stop firing its machine gun at enemies. After the match is paused and resumed, moving scenery such as the patrol boat should be where the room time puts it, not where it stopped. Each of these needs to be fixed where it is broken and covered by a test so it cannot come back.

The suicide-drone test already checks that the blast sends AddDamage to the bot with the drone's attack value and the owner's id. It does not check the drone's own view. In DroneScript, the blast walks GamePool.Instance.superWeapons and damages each entry it finds, and that list probably includes the drone itself. The collision handler also still acts after the drone is dead. I am adding a `!dead` guard to OnCollisionEnter and skipping the drone's own gameObject in that loop. Skipping it by identity is simpler than removing the drone from the pool first, because the pool's timing is used elsewhere. The test then asserts that no AddDroneDamage is sent to the drone's own transform.

For the turret, I am widening the existing test. First I find the LifeBar in GamePool.Instance.lifeBars whose player is the turret. Then the bot sends AddTurretDamage of -100 with the cannon weapon type. By the time of that hit the turret must already have fired MMG shots at the bot, so I count them and require the count to be non-zero. After one engine step the bar must be inactive. After three more seconds the MMG count must be unchanged, which shows the gun has stopped. That last check matters because a turret that only hides its bar but keeps shooting would otherwise still pass. The code that enforces this is probably outside this file and still needs a look.

The patrol-boat test covers a pause gap. It runs 10 seconds, then sends "pause", "wait 5" and "resume" through Example.Program.Command. It expects the boat's x to be -30 plus 2 units per second of NetworkManager.Instance.roomTime.RoomTimestamp, within 0.5. Tying the expectation to the room timestamp, not to local elapsed frames, is the point. A follower that only integrates frame time would lag behind by the paused interval.